Crafted weapons get a rarity and a damage multiplier, but nothing checks that they also get the inscriptions that belong to their rarity tier. We need that checked for several weapon types, including a hammer, so a regression where rarity-tier items lose their inscriptions gets caught.

The test sets the craft rarity chance to 100 and crafts SwordIron and AxeFlint. For each it asserts that Rarity.TryGet succeeds and that the custom data holds RarityRules.DamageKey, then compares the dealt damage against the expected multiplier. It never asks whether the item carries inscriptions. I'll add Hammer to the list and assert that Inscriptions.TryGet returns an InscriptionState whose Count equals InscriptionRules.CountFor(rarity.Tier).

Rarity rolls are random, and a Common roll probably gets no inscriptions. The count check would then pass without telling us anything. To avoid that I'll call UnityEngine.Random.InitState(7) before the loop so the rolls repeat from run to run. The seed has to be one where all three items come out above Common, and I should confirm that by running it. A comment will say why the seed was chosen. The other approach, forcing the tier directly, would skip the real crafting path that this test exists to exercise.